The web service connector's status helpers no longer line up with the base class's value-setting method. Its four-argument overload now takes a flag that controls whether the write raises value-setting notifications, and this file still passes it under the old type-check name. The file should build against the current base class while keeping the split it has today: general writes and IsExecuting changes are announced to listeners, while the system tag's GroupName and the ErrorMessage/IsError status writes stay quiet. The comments should also describe notifications, not type checking.

Today this class routes every write through a four-argument SetValueInternal and passes forceAttributeTypeCheck by name. The three-argument overload forwards with true. SetOperationState writes IsExecuting with true. SetErrorMessage and SetupSystemTag write ErrorMessage, IsError and GroupName with false. The comments explain the split as "status writes skip the type check". The base class's fourth parameter now appears to be a notify flag. The WideTrack connector passes a bare true in that position for its data values. So the named argument here probably no longer resolves, and even if it did, the comments would describe the wrong thing.

I am keeping every boolean exactly where it is and only renaming the argument to notify, plus rewording the comments. The other option the code suggests is to drop the names and pass positional booleans, as the WideTrack connector does. I prefer named arguments here. The whole point of these helpers is which writes notify and which do not, and a bare true or false at nine call sites hides that. I also considered moving the status writes to the three-argument overload, but that would make them notify, which changes behaviour.

The part I am least sure of is carrying the old type-check values straight over as notification values. True still means the stricter path for the general and IsExecuting writes, and false means the quiet path for system attributes. That matches the intent the old comments describe, but I should still look at what the base method does with notify: false. If it also bypasses something the status attributes rely on, such as quality or timestamp handling, that would matter. The clearing branch of SetErrorMessage, the one taking a null exception, needs the same treatment as the error branch so that both stay quiet.

Nothing else in this file needs to change. Any other callers that pass the old argument name by name probably break the same way and need a look. A test should pin down that setting an error and then clearing it updates ErrorMessage and IsError without raising a notification. It should also check that SetOperationState and the three-argument SetValueInternal do raise one, and that GroupName holds the group's FullName after setup.